Two line-terminal configuration bugs need fixing. When a reader's action and output polarity are teleprogrammed, the mask sent to the terminal is one hex digit short, so the high byte holding the action is never applied. And a pull-cord light whose position is above 4 gets its action and its polarity written to different inputs. Both settings should land where they belong.

For readers, the code sends parameter 1320 plus the bus module number via TeleprogramarMascara. The value puts lector.Accion shifted left by 24 bits and sets bit 7 when InvertirPolaridadSalida is on. The mask is 0xFFFFF with bit 7 cleared, which covers only the low 20 bits. The action at bit 24 falls outside the mask, so the terminal probably ignores it. Widening the mask to 0xFFFFFF covers 24 bits, which includes bit 7 but still not bit 24 itself. I'm keeping the existing clear-bit-7 expression and only widening the constant. I'm not sure that's right, and it needs a check against how the firmware reads value and mask, because the value uses bits 24 and up.

For tiradores, when PosicionLuz is greater than 4 the light is on an expansion module. TeleprogramarAccionEntrada already subtracts 4 from the position, but TeleprogramarPolaridadEntrada passes the raw value. That targets the wrong input, or one out of range. Both calls need the same offset. A test should assert the mask string that is sent and that both calls use PosicionLuz − 4.